Save slots misbehave outside Windows. Slot files are built with a backslash separator, so they can land beside the WADS folder rather than in it. Stray non-.wad files in that folder also shift slot indices. A fresh data folder should give three empty slots, and saving, loading and deleting must hit the right file.

Today CreateFileName joins GetWadPath() and the GUID name with a literal backslash. On macOS or Linux that is not a separator, so the result is probably a file named with a backslash sitting next to WADS rather than inside it. A forward slash works on every platform .NET targets, so I'll use that instead of bringing in Path.Combine for a single call. IsFileEmpty(int) indexes into Directory.GetFiles(GetWadPath()) unfiltered. Any other file in the folder, such as an editor or OS artifact, shifts the index, so slot i can resolve to the wrong file.

I'll filter that listing on "*.wad". At the end of InitSlots I'll also reassign slots from the same filtered listing, because the order in which slots are created there need not match the order GetFiles returns, which is not guaranteed. Both paths then use one source of ordering. Tests should cover a new folder holding exactly three .wad files that all show "Empty". They should also cover a save into slot 1 that shows its date and loads back the same WAD, and a delete that empties the slot only after OK.